Over an SSH connection, the controller link appears to stop being read once it has been quiet for longer than a read's five-second timeout. After that, signals the controller sends later never reach the status window. A quiet link should stay connected and keep delivering signals whenever they arrive.

The SSH test connects, waits for "Connected", checks that commrdr wraps a ShellStream, and waits until every entry in setStatus has a value. It then checks that a signal high comes back, but it never lets the link sit idle first. My guess is that the read path treats a read timeout on the shell stream as an error or end of stream and stops reading. I still need to confirm that in the reader. The fix belongs there: a timeout with no data should just mean "nothing yet, read again". Raising the timeout would only move the point where the link dies.

To pin this down in the test, I rewrite the saved .ctm next to smw so it keeps only the lines starting with ":". With no exclusion saved, the last thing the controller sends at connect is a value line, and the link then goes silent. I then sleep for 8000 ms, which is longer than the five-second read timeout. After that, the existing check that a signal high still comes back proves the reader survived the quiet period.